The image-scaling code that fits a source bitmap into a target width and height is cluttered with redundant casts. The divisor `source.PixelWidth` or `source.PixelHeight` is cast to double even when the other operand already is one. This makes the aspect-ratio math harder to read and review. Remove the noise so the arithmetic reads plainly, and keep every computed size and scale factor exactly as it is today. The change is part of a wider tidy-up of casts and magic numbers across the calibration code.

The scaling routine computes width and height scale factors to fit a source into a box while keeping the aspect ratio. If one of the target dimensions is zero, it derives that dimension from the other. It then computes scaleX and scaleY to decide whether a transform is needed. Every one of these expressions casts the pixel dimension to double, for example `(double)scaleWidth / (double)source.PixelWidth` and `(int)((double)source.PixelHeight * widthScale)`.

In C#, once one operand of a division or multiplication is a double, the other is promoted implicitly. So the cast on the pixel dimension does nothing. I keep the cast on the left operand of each division, such as `(double)scaleWidth` and `(double)height`, because both sides there are probably ints, and dropping it would turn the division into integer division. That would silently change 0.5 into 0 and break the 800x600-into-400x400 example in the comment. In the multiplications the factor is already a double, so I can drop every cast inside the `(int)(...)` truncation. The outer `(int)` has to stay, because it does the truncation to a pixel count.

The behaviour should be identical. The same promotions happen, truncation still happens in the same place, and the `scaleX != 1.0 || scaleY != 1.0` check is untouched. A test should check a few fits: 800x600 into 400x400 gives 400x300, a zero width or height gets derived from the other, and an unchanged size skips the transform. This guards against anyone later removing a left-hand cast by mistake. Related files get similar cleanup alongside this one.